The shell tests leave gaps around two behaviours and leak temporary data. A scene switch requested while the previous loader scene is still unloading, for example from a loading-state callback, must wait for that unload and then complete with the newest parameters instead of stalling or keeping the old ones. In a release build the stored error report must hold each logged line exactly once, not just contain the error text. Each test run should also remove its own temporary folder, so runs stay isolated and stale files do not pile up.

Today Dispose only resets EngineLoop and stops the server, so the per-test folder in _dir stays on disk after every test. The other test classes get the same cleanup, presumably through a shared DeleteFolder helper, so I only add that call after the server stops. The error-report test only checks that "boom in level 3" appears in the "error.log" pref. That misses a line entering the report twice, which may come from how DebugLogger collects log lines outside debug builds. I still need to confirm that in DebugLogger.

For the error report, I set EngineLoop.IsDebugBuild to false before the logger loads. I log a plain line, "entered level 3", then the error. I assert the error text is there and that the plain line matches exactly once. I switch IsDebugBuild back to true right before reading the report, so the rest of the test and later tests run as before. Counting with a Regex match is enough: a Contains check cannot tell one copy from two.

For the scene switch, the risky case is a request that lands while the first loader is tearing down. I simulate that by subscribing a one-shot handler to OnIsLoadingChanged after the first LoadInstadesignScene(7). The handler removes itself and asks for LoadInstadesignScene(8), so it fires during the first transition. Two PlayLoaderAnimation calls drive both transitions. The test pins that isLoadingNow ends false and paramsList equals just 8. If the controller drops, deadlocks or half-applies the second request, this fails. The handler must unsubscribe first, or the re-entrant load would recurse on its own state change.